Several forms that load a grid from a single parameterised SELECT each build their own connection, choose the ":" or "@" marker for Oracle versus other databases, create the parameter, load a DataTable and close the connection. This is duplicated boilerplate that is easy to get subtly wrong. I want these lookups, including the contact-person grid, to go through one shared path with unchanged results and error messages.

Right now the contact-person load reads the address number from labAdrNr, picks sMarke from GlobaleVariablen.SqlDatenbankTyp, and opens an IDbConnection from xSQL.GetConnectionObj with GlobaleVariablen.sConnectionString. It then hand-builds a command whose ADRNR parameter gets an "@" prefix only when the marker is "@", loads a DataTable named "ansprechpartner", and closes the connection in a finally block. The document-view form repeats the same block almost word for word, and the duplication is the whole problem. Instead of a small local helper per form, I'm adding GetDataTable to xSQL, since GetConnectionObj and the other table readers already live there. It takes the SELECT with {0} where the marker goes, plus the parameter name and value.

Once the form delegates, it no longer needs System.Data or its own finally, and the catch with "Fehler beim Lesen der Ansprechpartner" stays where it is. Two details change. The table is no longer named, and DbType.Int32 is no longer set, so the provider infers the type from the int value. The grid probably doesn't rely on either, but I'll check. A test should confirm that the Oracle and non-Oracle markers and parameter names still match, and that the connection is closed after a failed query.